Pressing Shift Up or Shift Down too many times pushes the car's gear past the ends of the gear table and throws an index error. Shifting should stop at the top gear and at reverse, and reverse should still get a usable gear ratio.

Right now the Shift Up and Shift Down handlers add or subtract one from `gear` with no bound. They then index `gears[gear]` directly. Shifting below first gear is meant to reach reverse, since `gear == -1` sets `direction = -1`. But at -1, `gears[-1]` is out of range. Shifting up past the last entry fails the same way. In both cases `gear` has already moved before the lookup throws, so the state is left inconsistent. The gear table probably has four entries, indices 0 to 3, and I'll confirm that where `gears` is filled.

I'll clamp `gear` to the range -1 to 3 so repeated presses stop at reverse and top gear. I'll look up the ratio with the index clamped to 0 to 3, so reverse reuses the first gear's ratio while `direction` still handles the sign. Ignoring presses at the limits with explicit checks would also work, but clamping is shorter and keeps both handlers the same. A test should press up many times and find gear 3 with no exception. It should press down many times and find gear -1, `direction` -1, and the ratio equal to `gears[0]`.